In the error-question controller, the two spots that animate question cards with iTween build their option tables under the name `imageaa`. The name is unclear and says nothing about what the table holds, which makes these animation blocks harder to read and maintain. I'd like the local variable renamed to something that plainly says it is the argument set passed to iTween. The animation behaviour must not change in any way.

In two methods of errorQuestionController a local Hashtable is built and handed to iTween. The first sets an "objectDelete" completion callback with cObject as its parameter, a scale to zero and a time of 1.5f, and passes the table to iTween.ScaleTo. The second sets a "NextQuestionEnable" callback, a target position nPos and a time of 1.0f, and passes it to iTween.MoveFrom when nObject is not null. Both tables are called `imageaa`. The name is unclear and suggests an image rather than a set of tween options, so a reader has to go through every Add call to see what it is for.

I'm renaming it to `args`, which matches iTween's own wording for its hash-argument overloads. A more detailed name per call site, such as scaleArgs and moveArgs, would also work. But each table is local to its own block and is used once right after it is built, so the short name reads clearly. I could switch to iTween.Hash(...) instead, but that would change how the tables are built, and the aim here is only to rename. The keys, values and calls stay exactly as they are.

Because both declarations are local and sit in separate methods, the new name cannot clash across them. I still need to check that no other local called `args` already exists in those two scopes. No other file refers to these locals. There is no real behaviour to pin down in a test. The checks are that the code compiles, and that in play the card still scales out and is deleted, and the next question still moves in and becomes enabled.